The menu-panel test (A9) opens the system settings panel and closes it again, but it never uses the language button on that panel. So nothing checks that changing the language redraws visible UI text at once, or that the choice is saved. Cover both, so a broken language switch does not slip through unnoticed.

Right now MenuPanelsOpenAndCloseBackToTheGame opens CanvasSystemSetting with OnClickSystem and checks that the game-settings canvas hides. It then closes the panel with OnClickBack and checks that SousaCanvas is back. The language control is never pressed, so both the redraw and the persistence of that setting go untested. I'll press Button_Language through ButtonSetting's ButtonChangeLanguage while the panel is still open. Right after, I'll check a label that is already on screen: the text under SousaCanvas/ButtonMenu should read "メニュー". That shows the existing UI is refreshed, not just the stored setting. After going back, I'll check that ES2 holds "Japanese" under "CurrentLanguage". Checking after the close, instead of right after the click, also shows that closing the panel does not undo or drop the choice.

This relies on the starting language being one where a single press lands on Japanese. That probably depends on the defaults the test fixture sets up and still needs a look. I'll also update the A9 comment to mention the language change.